Stamps and other text that Quabelio draws into PDFs always come out in a sans-serif face, even when the stamp asks for Times New Roman or Courier New. Off Windows, PDFsharp finds no fonts by itself, and our resolver serves every family from the Arial face or its look-alikes. A stamp set in Times should look like Times, and one set in Courier should look monospaced. Serif requests should get the machine's Times New Roman, or a close serif substitute if it is missing. Courier requests should get the equivalent monospace. Bold and italic should still be honoured, and everything else should keep rendering as it does today.

Today `SystemFonts.ResolveTypeface` ignores `familyName` entirely. It works out a face index from bold and italic, with 1 for bold and 2 for italic added together. It then takes the first file name in `Faces[face]` that exists in `_files`, falling back to the regular row `Faces[0]`. Those rows start with arial*.ttf, then Liberation Sans, then DejaVu Sans. Whatever family a caller asks for, the answer is a sans-serif file. That is why a Times or Courier stamp looks wrong.

I'll add two more tables laid out exactly like `Faces`, in the same regular, bold, italic, bold-italic order, with each row listed from preferred file to fallback. One is for serif: times/timesbd/timesi/timesbi.ttf, then Liberation Serif, then DejaVu Serif. The other is for mono: cour*.ttf, then Liberation Mono, then DejaVu Sans Mono, whose slanted files are named Oblique rather than Italic. Keeping the same shape lets the existing index arithmetic pick the right row without any change. The family is chosen by a case-insensitive prefix match on "Times" and "Courier". A prefix catches "Times New Roman", "Times" and "Courier New" without listing every spelling. Anything else still goes to `Faces`, so the current behaviour for Arial and unknown families stays put.

The fallback chain matters. A machine may have Arial or Liberation Sans but no serif or mono files at all. In that case I'd rather draw the text in the sans face than return null and have PDFsharp fail. So after trying the chosen family's styled row and its regular row, I fall through to `Faces[face]` and then `Faces[0]`. Null still comes back only when neither the chosen family's files nor the sans files exist. This relies on `_files` being keyed by bare file name without case, which the `OrdinalIgnoreCase` dictionary suggests. I should check that the constructor's scan actually records these new names, and also check how `GetFont` maps the returned face name back to bytes.

Tests should cover several cases. With Liberation files present, "Times New Roman" bold should resolve to LiberationSerif-Bold.ttf, and "courier new" italic should resolve to LiberationMono-Italic.ttf. With only sans files present, a Times request should fall back to the sans face. Arial should still resolve exactly as before. I'll also update the class summary to mention the two new families.